The IbspPatch tests name themselves after internal job codes such as "I1" or "I3_I7", and the class summary says "Jobs I1-I8". Anyone who does not have that job list cannot tell what each code means, and the codes drift when jobs are regrouped. Test names and the summary should describe the behaviour under test in plain words, with no job codes. The HomeSetting tests need the same cleanup, so the two suites read alike.

Right now every test method in IbspPatchTests has a job tag at the front of its name: I1_UnknownSwitchGives64AndTouchesNothing, I2_NoSignageAppOrAnOldOneTouchesNothing, and so on. One of them has two tags, I3_I7_RemovesPolicyPwaAndHomeUisAndInstallsInfoGadget. The class summary also opens with "Jobs I1-I8". Those codes point to a plan outside the code, so they add nothing for a reader, and the "I3_I7" form shows how clumsy they get once one test covers more than one job. The rest of each name already says what the test checks, so I only need to drop the prefix.

I am not renaming anything beyond that, and I am not restructuring the tests. Dropping the prefix keeps each name's meaning and removes the tie to the outside numbering. The summary becomes a plain description: IbspPatch.exe runs with stubs/ first on PATH, and each test has its own registry, apps and XDG folders. The bodies stay as they are, with the same PutAll and Patch calls and the same expected exit codes, such as 64 for "-X" and 8 when a step fails. HomeSettingTests gets the same treatment: its H1–H7 prefixes go, and its summary names HomeSettingConfModTool. Two of its tests shared the H1 tag and two shared H3, but their descriptive parts differ, so no names collide after the cleanup.

No new test is needed, because behaviour does not change. I still need to make sure nothing refers to the old names, for example a test filter in a script or CI setup. The thing to confirm is that the suite builds and xUnit discovers the same number of tests under the new names.